The `BinaryStream` API is changing. Byte order is now set by calling `ByteOrder(...)` with a `DrawMode`, and the current offset is read by calling `Position()`. They are no longer properties that callers assign or read. The clipboard-style format handler still uses the old property syntax in its save, load, metadata-copy and format-detection paths, so it no longer builds against the new API. Please update the handler so it compiles and behaves exactly as before. Saved files, the data-size field, copied metadata offsets and format detection must not change.

Today this handler treats `ByteOrder` and `Position` on `BinaryStream` as properties. `SavePage`, `CopyPageMetadata` and `IsFormat` each start by assigning `DrawMode.DrawNone` to `ByteOrder`. `SavePage` reads `Position` after writing the raster data and subtracts 93 to get the size it writes at offset 6. The loading path saves `Position` before `TryLoad` so it can seek back afterwards. `CopyPageMetadata` reads the positions of both streams for every entry and shifts each entry's `Offset` by their difference. Once `BinaryStream` exposes these as methods, every one of those sites fails to compile. That is the whole problem here.

The fix is mechanical. Each assignment becomes a call, `stream.ByteOrder(DrawMode.DrawNone)`, and each read becomes `stream.Position()`. I don't want to add a property shim back onto the stream type just for this file. That would leave two ways of doing the same thing. The other format handlers (the GIF, BMP and ICO code) are being moved to the call form in the same pass, so the call form should be used everywhere. Further files probably use the old syntax too and need the same treatment, and a full build will flush them out.

One spot needs care: `(uint)stream.Position() - 93u`. Invocation binds tighter than the cast, so the returned long is cast to uint first and 93 is subtracted after, exactly as before. In `CopyPageMetadata` the two position reads happen before `ClpEntry.Read` advances the source, and that order stays the same, so `delta` is unchanged. In `IsFormat`, byte order is still set before the seek to 0 and the `HasAtLeast(2L)` check.

For tests, I want a round trip through `SavePage` that checks the value at offset 6 equals the final position minus 93. I also want one that loads the file back. A `CopyPageMetadata` test into a target stream that already holds a prefix should show each entry's offset shifted by exactly that prefix length. `IsFormat` should still reject a stream shorter than two bytes and accept a valid header. These pin down that the rename changed syntax only, not behaviour.